SharedVariant mishandles several cases. Calling ReleaseMemory more than once frees the same global block again, so each instance has to be released exactly once. Setting the selected item of a Fix32 array variant writes stray values over the header instead of recording which index matched. Frame (PointQuad) arrays are walked with the wrong stride on both the write and the read side, so lookups and reads return garbage for every element after the first. These should behave correctly.

Today ReleaseMemory checks Handle against IntPtr.Zero and then calls GlobalFree, but it leaves Handle nonzero. Its doc comment even warns that each instance may reach it only once, which is fragile with Dispose and finalizer paths. The fix is to set Handle to IntPtr.Zero right after the free. The existing guard then makes a second call do nothing, and I update the comment to match. I still need to check that nothing later reads Handle expecting the old pointer after a release.

In the Fix32 array branch, the loop compares each element (read through GetFix32At at 14 + i * 4) with the value. On a match it writes fix32.X and fix32.Y at offsets 2 and 4, which clobbers header fields rather than storing the selected index. The frame branch right next to it already stores the index with WriteInt32 at offset 6, so I follow that same convention here.

The frame branches treat each PointQuad as 4 bytes on write (14 + i * 4) and 2 bytes on read (6 + i * 2). A frame is four points, and the read path for other layouts suggests 16 bytes per element, so I use i * 16 in both places. This is probably right given how GetFrameAt reads. A test should cover a double ReleaseMemory without any fault, selecting the nth Fix32 item and reading back index n, and a round trip of a multi-element frame array where the second and later elements come back intact.